Hjälp > Innehåll and Hjälp > Index currently depend on an external help file named by HelpFileName. When that file is missing, the user only gets a "Hjälpfilen saknas." message box. Both menu items should open the program's own help content from its Hjälp folder, so users always get help instead of a dead end.

Today HJÄLP_Click handles both HJÄLP.Click and Hjälp_Index.Click. When HelpFileName is empty or the file does not exist, it shows a MsgBox. Otherwise it calls Help.ShowHelp, choosing Index or TableOfContents depending on the sender. I'll route both items to the helper object returned by Klass(), which already has a ShowHelp method, and have it show the RTF file Hjälp\Innehåll.rtf. That gives both items one shared help view, so the Index/TableOfContents choice goes away. I still need to check how that ShowHelp behaves if the RTF is missing under the program folder, and whether HelpFileName is used anywhere else.

The menu test table in MenyerInstallningarTests maps each menu item to the form it is expected to open. For HJÄLP and Hjälp_Index that form is currently MessageBoxForm. Both entries should now expect frmHelp, which is probably the form ShowHelp opens. The test should pin down that both items open frmHelp and no longer open a message box.